Exporting more than one FBX animation with the same exporter instance produces wrong results. Bone positions shrink further on every export, and bone-indexed node lookups go wrong after the first export. Each export should produce the same output as it would on a fresh exporter.

Today Export divides the positionScale field by BvhCharacterLoader.importScale at the start of each call and never undoes it. The comment even notes that the division is applied to the field on every call. So the second export runs with a scale divided twice, the third three times, and so on. The nodes list has a similar problem: crawlNodes appends to it, and nothing empties it first. Nodes are later indexed by bone index, so on a repeat call the depth-first order no longer lines up with bone order and the wrong nodes are picked up.

I could compute a local scaled value instead, but createNode reads the field, so I keep the field-based flow. I save the incoming value, divide it as before, and restore it once the node animations are built. I also clear nodes before crawling. One case needs a look: if something throws between the division and the restore, the field stays divided, so a try/finally may be worth adding. I should also check whether anything after the animation loop relies on the divided scale. A test should run Export twice on one instance and assert that both outputs are identical.